The local flag that turns off wisp credit for Aurora, Hurricane and Tsunami is named `physicalWisp`. That name suggests the wisp is somehow physical, so readers misread the condition. Rename it so it plainly says the wisp is excluded for these event types. Behaviour must not change.

Today the method works out whether the player has the demister status effect. It then sets a boolean `physicalWisp` that is true when the event type is MagicalAurora, Hurricane or Tsunami. While walking the inventory, a wisp item counts only when that flag is false and the demister is active. When it counts, `s_cachedHasWisp`, `s_cachedPartial` and `s_cachedWispItem` are set. The comment above the flag already states the intent: for those three events a wisp never counts. The name `physicalWisp` says something else, and `!physicalWisp` reads like a double negative about the item. I'll rename the flag to `wispExcluded` so the guard reads as "not excluded, demister on, item is a wisp."

This is a pure rename of a local variable. I am not inverting the value, because that would mean touching the comment and flipping every use. Only the declaration and the one check inside the loop use it, and both get updated. The set of event types and the apex-item handling stay as they are. A test should confirm that a wisp with the demister active still gives no wisp credit for Aurora, Hurricane and Tsunami, and still gives credit for other event types.